When the ESIR fiscalization configuration is set up more than once on the same instance, every later call adds another subscription to the PIN-required and message-received events. The user then gets one PIN prompt and one alert per setup call instead of a single one. Re-running the setup should leave exactly one subscription per instance.

Right now the configuration routine fills in the esirConfiguration fields (Host, ServicePath from the serial printer's FiskalizationService, PaperSize from the paper width). It then does `+=` on ESIR_API.Configuration.OnPinRequiredEvent and OnMessageReceived with handlers bound to `this`. Nothing ever unsubscribes them, and the existing comment admits it. These look like static events on ESIR_API.Configuration, so each repeated call stacks another delegate, and ConfigurationEsir_OnOnPinRequiredEvent and ConfigurationEsir_OnMessageReceived fire once per call.

The simplest fix is to do a `-=` with the same handler right before each `+=`. Delegate removal compares by target and method, so a new delegate instance built from the same instance method still matches and removes the earlier subscription. When nothing is subscribed yet, the `-=` does nothing. That way I don't need a "subscribed" flag or a separate teardown path. Note the limit: this keeps a single subscription per instance, not per process. Two different instances would still each stay subscribed, and an instance that goes away without unsubscribing probably stays rooted by the static event. I'll update the comment to describe the new behaviour. A test should call the setup twice, raise each event, and check that each handler runs exactly once.